Two frame-rate problems affect the player character. After a fall, the knock-down is supposed to last two seconds. Instead, repeated stand-up timers pile up, so a second fall partway through can be cut short by the earlier timer. The forward push during a jump is added every frame, so it gets stronger at higher frame rates.

Each fall should last its own two seconds. The air push should be the same for the same time in the air, whatever the frame rate.

Right now Update checks animatorFall.GetBool("fall") on every frame and starts standDelay on every frame while the flag is true. That queues a stack of two-second coroutines. The first one to finish clears "fall", and the rest keep clearing it later. So a fresh fall can end early because of a coroutine started during the previous fall. The fix is a guard field that is set when the coroutine starts and cleared inside standDelay at the same moment "fall" is reset. That gives exactly one timer per fall, and a later fall starts its own. A test should check that "fall" is still true at 1.9 seconds after a hit, which means a second hit in the same fall-effect test has to wait the full two seconds.

The FlyForvard branch calls AddForce with ForceMode.Impulse on every frame, so the total push grows with frame count. I'll scale the impulse by Time.deltaTime so the push depends on time in the air instead. This shrinks the per-frame amount a lot, so JumpAccel where it is configured for the hero needs to go from 0.1 to 5. A test should jump at two different frame steps for the same airborne time and assert that the velocity change matches.